Filters in a business layer can sit inside a folder or directly under the root folder, and the analyzer should report both the same way. It should give the same name and "Filter" qualification, with the folder name as the directory for the nested one and an empty directory for the root one. Nothing pins this down today, so a regression could silently drop root-level filters or misplace them.

The existing test here only covers the data foundation side: an aliased table and its alias name. Nothing covers how AnalyzeBlx walks a business layer's rootFolder. A root-level filter is the awkward case because it has no enclosing business:Folder. A careless walk could skip it, give it a null directory, or take the name of the rootFolder element as its directory. As far as I can tell the analyzer probably handles this already, since I am not touching it. So what is missing is a test that locks the behaviour in.

I'll build an AnalyzeBlx on a FileInfo in the temp directory. The file never has to exist because I load the XML straight into Document. I'll call Analyze with null for the first argument and a SemanticLayerElement, then read back its child elements as SemanticLayerObjectElement. The sample needs one filter inside a "Sales" folder and one directly under rootFolder, so both paths run in a single document. The test should pin three things. Both filters come out, in document order ("Last year" then "Open orders"). Each has Qualification "Filter". The directories are "Sales" and an empty string. Asserting on the empty string rather than just "not Sales" rules out null and the rootFolder-name mistake at the same time.